The folder a reporting direction (tax, social insurance) last exported to or imported from is forgotten when the program closes. Each new session starts the file dialogs from scratch. The folders should persist across restarts in the program's own settings kept beside it.

DirGeneric now keeps the folders in a static readonly Dictionary<string, string> called paths, keyed by direction. It lives only while the process runs, so getPathToSave returns null after every restart until a file of that direction is exported or imported again. I want the storage to come from a settings object that is read at startup from an XML file next to the executable. That object is engineLib.settHelper, whose Dirs dictionary has the same shape. The simplest move is to turn paths into a static property that returns engineLib.settHelper.Dirs. Then getPathToSave and setPathToSave keep working unchanged, with no copying and no second source of truth. I am also making the class partial so other parts of it can sit in separate files.

Writing is a separate step. After a dialog succeeds and setPathToSave runs, the caller (pickInDirection) has to call settHelper.save(). If there is no settings file yet, Dirs starts empty, which matches today's null behaviour. A test should set a path and save. It should then build a fresh settings object from the same file and check that getPathToSave returns the stored folder.